When the first lock of an output is changed from one output to another, the old output still keeps its mirrored lock pointing back. This leaves stale lock relations in the configuration. Reassigning lock 1 should clear the mirror on the previously locked output so only the new relation remains.

When cmbLock1 has a selection, the code takes the output at index ((Address - 1) * 12) + SelectedIndex in datas.UitgangVars and mirrors the lock onto it. If both of that output's slots are already used, slot 1 is overwritten. Nothing looks at this.OutputVar.Locks before that, though. So when the lock moves, the output named in the old value still has Locks or Locks2 set to Output + 1. That is a one-sided lock the user can't see from this dialog.

I want to check the old value first, and only when it is nonzero and differs from SelectedIndex + 1. Then I find the old output with the same address arithmetic. Whichever slot points back at Output + 1 gets cleared. For slot 1 I also null OnAction, which I believe goes with the first lock, though that pairing still needs a look. If neither slot matches, the mirror was already overwritten elsewhere, and I leave it alone rather than clear an unrelated lock. A test should move lock 1 from A to B and check that A no longer references this output in either slot.